Code running inside a background task can only ask one thing about the task it runs on: whether a stop has been requested. It cannot get at the task itself, so it cannot pause it or read other state. Work code needs full access to its own task.

Right now BackgroundTask keeps a [ThreadStatic] _threadTask, which doWork and doWorkLongRunning set to this before they start running. The only way to read it is IsStopRequestedOnThisThread, which checks for null and then returns IsStopRequested(). That covers a single question. Work code that wants to pause its task or check anything else has nothing to call. If I keep adding static helpers one query at a time, the class keeps growing, so I'll expose the task itself through a static Current property. It returns the thread's task, or null on any thread the task didn't start. I'm renaming the field to _current to match.

Callers of IsStopRequestedOnThisThread probably exist in other files. They need to become something like Current != null && Current.IsStopRequested(), and they must handle null themselves because the old method did that check for them. Tests should confirm three things: Current is the owning task inside work in both the normal and long-running modes, it is null on unrelated threads, and stop-request checks through it still behave the same as before.